The interharmonic voltage criteria view no longer builds. It still uses PhaseType.Total to set the default criteria for the first row of an empty table, and the shared PQ enums have been renamed. The view should compile again, and its default first row should keep the same meaning as before.

When the table is empty, this view creates a default PQCriteria for the first row. It uses a QuantityInfo of ProbabilityMV_InterharmonicVoltage, the total phase, harmonic number 0, aggregation interval, in percent, with 1, false, 0, 0, 2 and 95 as the remaining values. The enum naming across the PQ types has changed, and PhaseType.Total is now PhaseType.Totals. The sibling views follow the same renaming: Vrms becomes Voltage, V becomes Volts, Min becomes RmsMin, Pst becomes FlickerPST, and None becomes Undefined. So this reference no longer resolves.

The fix is a one-to-one rename to PhaseType.Totals. Every other argument stays as it is, so the default row's semantics do not change. I should not swap in some other phase value. The quantity type and unit used here probably still carry their old names, but the build will confirm that.

A test should check that an empty table produces one row whose criteria have PhaseType.Totals, harmonic 0, and percent unit.